The feed control's refresh wiring still relies on a refresh extension pulled in from the presentation collections namespace, and on the older ActiveCommand calling conventions. It should build its refresh against the feeds pattern layer and the current command API instead. That removes the control's dependency on that namespace, and users must still be able to force-refresh a feed as many times as they like.

Right now, when the control subscribes to a feed, it calls feed.CreateRefresh(), an extension that comes in through the Fenmerix.Presentation.Feeds.Collections using. It then builds ActiveRefresh from just the scheduler and a delegate, and ForceRefresh runs refresh.Execute(ct, Unit.Default). I want the control to stop depending on that collections namespace. I will get the refresh adapter straight from ActiveCommandToFeedAdapter.CreateRefresh(feed) and drop the using. The adapter's Execute takes a third argument. I have no meaningful value for it here, so I pass null, which probably still needs a check against what the adapter expects.

For ActiveRefresh I state the repeat behaviour explicitly and choose RepeatPermission.Always. A force refresh is something users trigger again and again, so it must never be blocked after the first run. Choosing a more restrictive permission would quietly break repeated pull-to-refresh. Everything else should stay as it is: disposal through feedSubscriptions, the Refresh command, and the _isForceRefreshing flag that UpdateUI reads to pick TransientForceRefresh while the refresh runs, with the flag cleared in the finally block. A test should trigger the refresh twice in a row and check that both runs execute. It should also check that the flag is set during a run and cleared afterwards, including when the token is cancelled.